The department transfer is meant to use this transfer object's own MySQL database when it binds the connection, sets the category record's database and adds items. The bare name MYSQLDB can be read as the same-named `mysqlDB` that `BindDB` is called on, so the intent is unclear. Every such use should clearly mean the instance's own database.

When a custom list is chosen (`nCustomListNumberID > 0`), the code calls `mysqlDB.BindDB(MYSQLDB)`, sets `DatabaseCategoryRecord._ConnectedDatabase = MYSQLDB`, and later passes `MYSQLDB` to `AddItem`. VB.NET ignores case, so `mysqlDB` and `MYSQLDB` are the same identifier to the compiler. Which symbol the bare argument binds to then depends on name resolution, and a reader cannot tell whether it means the class member or whatever `mysqlDB` names. I want the argument, the connected database and the `AddItem` parameter to be this instance's database. I qualify those uses as `Me.MYSQLDB`, which removes the ambiguity without renaming anything or touching the `mysqlDB.BindDB` call target.

Renaming the member would reach into every subclass and every sibling transfer class, so it is out. I make the same qualification in the customers transfer, which has the identical bind line. The path taken when no custom list is chosen does not touch these names. A test should check that after a run with a valid list ID, `DatabaseCategoryRecord._ConnectedDatabase` and the database passed to `AddItem` are the instance's `MYSQLDB`.